When the skin colour position reaches exactly the width of the palette bitmap (Skin\001.bmp), the skin routines read a column past the bitmap's last one. GetPixel throws, and the Catch leaves the window only partly coloured. At that position, skinning should wrap to column 0 and colour the whole form and its panel labels normally.

Each skin routine in FuncoesForm loads Skin\001.bmp and sets wMaxEtapa to varSkin.Width. It resets varEtapa to 0 only when varEtapa > wMaxEtapa. Valid columns run from 0 to Width − 1, so a varEtapa equal to the width is let through. The following GetPixel throws, and the Catch returns with the form half-skinned. The existing comment says a column past the width falls back to column 0, but the check misses the one value equal to the width. The fix is an off-by-one change: compare with >= so that varEtapa equal to wMaxEtapa also wraps to 0. I could clamp to Width − 1, or use a modulo, but the comment's stated intent is to fall back to column 0, so I keep that. The same check is copied into four routines, and all four need it.

The comment also says a negative position still throws and leaves a partial colouring. I don't change that here. It would need its own decision.

For the test, I write a palette whose width is the column that the position under test reads, with column 0 painted a distinct colour. Then I call Skin_Form and assert that both the form's BackColor and an lblPainel inside a panel come out in the column 0 colour. The test restores the original bitmap afterwards.